Today, opening any database through the connection helper quietly creates an empty file, and its folder, if the path does not exist. This is right only for the program's own Tampon\Asistan.MDB. For other databases, such as the timetable working copy, a missing file should make the open fail, as it did under Jet. It should not give the screens an empty database with no tables.

Right now Baglan works out the file path from the connection string. It sets yeni whenever that file is missing, creates the directory, and opens a SQLite connection on "Data Source=" plus the path. SQLite creates the file on open. The schema script runs only when the string equals My.Settings.AsistanConnectionString, but the empty file gets created for every database. So a missing peryod.mdb or any other database silently becomes a blank file. Later queries then fail in confusing ways, or the screens show empty results instead of the "file not found" error Jet used to give.

I will work out whether this is the assistant database first. Then yeni is true only when it is the assistant database and its file is missing, and only that case creates the folder. Every other connection string gets ";FailIfMissing=True" added, so Open throws when the file is absent. The schema step then checks yeni alone. Callers that relied on the silent creation probably need a look. A test should show that a missing non-assistant database makes Open throw and leaves no file or folder behind, and that the assistant database is still built from the shipped Asistan.sql when absent.